The report classes call the shared logger with level names that do not agree with each other. In MRP080R010, every `clsSysMst.logEx` call passes `logLevel.DEBUG`, while sibling reports pass other names such as `LEVEL_3_TRACE`. These names probably no longer match the members of `clsSysMst.logLevel`, so the report code may not build against the shared library. MRP080R010 should log its start-of-step trace messages at the shared debug level that the other report classes use. Each message should keep the same method name, category and text, so log filtering and reading stay unchanged.

Today each overridable step in MRP080R010 (`exeReport`, `getDelSql`, `getHeaderData`, `setWorkData` and `setSql`) opens with a `clsSysMst.logEx` call. The call passes the assembly name, the class name, the method name, the "診療情報管理" category, `CST_LOG_CLASS` and a short Japanese description of the step. The only thing wrong in these calls is the first argument, `clsSysMst.logLevel.DEBUG`. The same pattern appears in MRP030R000 and MRP150R000, and MRP160R000 uses `LEVEL_3_TRACE` for the same kind of message. So the report classes name the debug level in different ways.

The shared logger's enum probably exposes the debug level as `DBG`. That is the name all the sibling reports are being moved to. If so, `logLevel.DEBUG` no longer resolves, and this file breaks the build as much as the others do. I want one name for "step entry trace" across all report classes, so that each report's debug trace is filed under the same level name.

The code itself suggests alternatives, `DEBUG` and `LEVEL_3_TRACE`. I am not going to keep one of those and add an alias on the enum. An alias would leave two names for the same level and the mix would come back. Moving every call to `DBG` keeps this file in step with MRP030R000, MRP150R000 and MRP160R000. The fix is one token in each of the five calls. The method names, category strings and message texts stay exactly as they are, including the "ワーク削除SQL取得 START" text in `getDelSql`. This keeps existing log searches working.

Other places still need checking. In MRP030R000 and MRP150R000 the `setParam` calls inside `setSql` are also moving from older type enums (`ParamType`, `DBDataType`) to `clsDB.Enum_dbType`. This file's `setSql` probably registers parameters too, so I need to check which enum it uses and whether it needs the same move. I should also search the rest of the project for `logLevel.DEBUG` and `LEVEL_3_TRACE`. I should confirm that `DBG` carries the severity the old names meant. If `LEVEL_3_TRACE` was lower than debug in some configuration, moving MRP160R000 to `DBG` could change which messages pass a level filter. That question belongs to the enum's definition rather than to this file.

As for testing, the first check is that the project builds with every `logEx` call resolving. Beyond that, a run of `exeReport` with debug logging on should write one entry per step at the debug level. Each entry should keep the same method name and text as before. When debug logging is off, those entries should stay out of the log.